Editing the command bar from the settings does not work yet. "Modifica i pulsanti" switches the bar into edit mode, but there is no panel for picking a button's action or size, no way to restore the defaults, and no way out, not even with Escape. Number keys do not trigger the bar's buttons. The "show buttons" and "show hints" settings have no effect on the bar. Players should be able to edit the bar, get back to the settings page they came from, and have the edit survive a restart.

Today `ModificaPulsanti` closes the profile and sets `azioni.EditMode = true`, and nothing else happens. Each frame, `Update` runs `Tasti`, computes `GameInput.Blocked` and refreshes the bar's states. Nothing looks at edit mode. The Escape chain closes the wheel, the profile or the menu, and otherwise opens the menu, so a player in edit mode has no way to finish. The bar is always visible and never shows which key fires which button. The cause is simple: the edit entry point exists, but the interface around it was never built.

I want one per-frame step, `Barra`, called after the blocked flag is computed so it can override it. While editing, game input stays blocked so clicks on the bar select slots instead of moving or painting. The bar is visible when `HudLayoutStore.ButtonsVisible` is on or while editing. Hints show only when `HintsVisible` is on and we are not editing. Key drawings on the buttons are hidden in touch mode because there is no keyboard. Number keys go through `TastiBarra`: digit 1 plus the slot index calls `azioni.Trigger`, only when input is free and the wheel is closed, so typing in chat or holding the wheel does not fire buttons.

For the editor I build the panel lazily on first use and then just show or hide it. It has a button for each entry in `GameActions.Selectable` that assigns the action to the selected slot, a size slider bounded by `HudLayoutStore.MinSize`/`MaxSize`, a "Predefiniti" reset, and "Fatto". Selection comes from the bar's `SlotSelected` event through `Scegli`. `Scegli` updates the note and syncs the slider to the slot's size, and entering the editor or resetting clears the selection with `Scegli(null)`. To return the player to where they were, I save `profilo.CategoriaAperta` before closing the profile, and `FineModifica` reopens the settings on that category. Escape also calls `FineModifica`, placed after the wheel, profile and menu checks so those still close first.

For hints, each slot gets a tooltip and, when its key hint is a single key with no space, a drawing above the button. Actions that toggle on and off, the same set `Attiva` reports, get a switch whose knob carries the key and whose click triggers the slot. Other actions get a plain key glyph, and phrase-like hints stay only in the tooltip. That drawing is rebuilt only when the slot's action changes, not every frame. The legend for controls that are not on the bar works the same way: it is keyed by a string of touch mode, paint mode, touchpad seen and hunter, and rebuilt only when that key changes. It sits just above the name tags in sibling order so it stays under everything else.

There are edge cases to watch. The lambda wired to a switch captures the slot index `i`, which is fine because `i` is a parameter of `AiutaPulsante`. While editing, the tooltips and key drawings must hide, and the bar must stay visible even when buttons are turned off, or there would be nothing to edit. Saving the layout across sessions is probably already handled by `SetAction`/`HudLayoutStore`, but I need to confirm that.

The test should tap Digit3 and expect paint mode. It should then walk Escape → Impostazioni → Comandi → Modifica i pulsanti, select "Pulsante 1", pick "Ricomincia", press "Fatto", and assert we are back on the settings page. Finally it should start a fresh game with the same home directory and assert slot 0 is `ResetPaint` and that its label appears on screen, with no exceptions.